In the GUI layout editor, putting a finger on a button and sliding it does not move the button. Only the initial touch registers, so the button stays put while the finger moves. Dragging should make the button follow the finger, as users expect when they rearrange controls.

In DraggButton, the loop over InputGUI.touches only acts on touches whose phase is TouchPhase.Began. A hit test there sets draggCollider, but any later Moved touch is ignored, so the button never follows the finger after the first frame. I plan to let the branch run for both Began and Moved. The draggCollider lookup via InputGUI.GetHitCollider should still run only on Began. That way a finger that slides onto a button mid-move can't grab it; only a touch that started on the button can drag it. What happens on Moved when draggCollider is null still needs a look.

The existing test uses GamePlayScene.Drag, which probably doesn't send a Began-then-Moved sequence on its own, so I need a helper that builds a Touch at an editor-plane point with a given phase. The test should put a finger down on the jump button at its current spot, move it, and check that jump's localPosition matches the new point. Then it drags the button back so the later assertions on arrowLeft stay unaffected.